In the current-range setup, the array of nominal range values for the Standard range type is named `rate`. It sits beside `maxRate` and `minRate`, which are real rate limits, so a reader can easily take it for a rate table. The name should say what the array holds: the nominal range per label, which is fed to the current-range table. Behaviour must not change.

The Standard case pairs the `tables` labels, "1A" down to "1nA", by index with several arrays. The one called `rate` holds the nominal values: 1000 for "1A", 1 for "1mA", and a tenfold step between labels. It goes to `AddValuesToCurrentRangeTable`, while `maxRange` goes to the max range table and `maxRate`/`minRate` go to the rate tables. So `rate` is a range table wearing a rate name, and next to `maxRate` it invites confusion. Renaming it to `range` matches both the comment ("Standard range values per label") and the method it feeds. This is the same kind of naming cleanup as elsewhere in the project, such as `originalParentLocation` becoming `originalParentSize`.

It is a pure rename of a local array with the same values and order, so index alignment with `tables` and the other tables is untouched. Both uses, the declaration and the `AddValuesToCurrentRangeTable` call, must change together. I should check that no other range-type case in this method uses a local called `rate` or `range` that would clash. No new test is needed beyond confirming that the converter's current-range table still holds the same ten values.